A module found by a binary scan reply is named by a Mac built from the reply's bytes. It does not match the same address written as text, such as "00-23-C6-00-00-20", so lookups in lists of known modules miss it. Two Macs with the same address should compare equal, and comparing a Mac with null should work without throwing.

The Mac type probably compares by reference today. A Mac built from six reply bytes and one parsed from the dashed string are different objects, so List.Contains and anything else that uses the default equality comparer treats them as different modules. I could compare the formatted strings at each call site. That scatters the rule and depends on formatting details such as case and separator, so I would rather give Mac value equality by comparing the address bytes. GetHashCode has to agree with Equals so the type stays correct as a dictionary key.

Once == and != are overloaded, null is the trap. A naive operator that calls left.Equals throws when the left side is null, and one that dereferences the right side breaks a plain "module == null" check. Both operators need explicit null handling. Other places that compare Macs with == may change meaning and still need a look. The test should pin that Contains finds the byte-built Mac by its text form, that module == null is false, and that module != null is true.